The "Save as 2004 DXF" entry in the menu is to be withdrawn. It writes the drawn shaft profile to a DXF file in the 2004 format, with each element written twice, once mirrored about the axis, on its own layer. Once the export is gone, nothing in the application should offer it and nothing in the test suite should still exercise it. The rest of the menu and the session save/open behaviour must keep working as they do now, so users see only the loss of this one export.

The test class has a case, SavesTheProfileAs2004Dxf, that opens the application, draws a profile and triggers saveAs2004DxfToolStripMenuItem with a target file. It then reads the file back as code/value pairs. It checks that $ACADVER is AC1018, that a numberdxf layer exists with colour 62=2, and that the ENTITIES section holds exactly three pairs of LINE and ARC records, each second record mirrored so the radius changes sign. It also checks that no messages came up. The whole test depends on that menu item and the writer behind it.

The export itself is being dropped, so this test would fail as soon as the menu item no longer exists. I could point it at some other export, but its assertions are specific to this one: the version string, the layer name and colour, and the mirrored entity layout. Rewriting it would really mean writing a new test for something else. Deleting it outright is the honest choice. I keep the [Fact] attribute in place on the next test, SessionIsRefusedInTheTrialAndSavesAndOpensInTheFullVersion, so that test does not lose its marker.

Outside this file, the menu item, its click handler and probably a dedicated DXF writing routine need to go too. I still need to search for any other use of the numberdxf layer or the writer, for example other menus, resources or localisation strings, so nothing is left dangling. After that, the remaining tests, and in particular the session save/open test that follows, should pass unchanged. No test should still refer to saveAs2004DxfToolStripMenuItem by name.